The table tests for card identity, the hand's score after a drag, and the sort button set up the table by hand. They stub the backend to answer nothing, start the managers and load the table directly, then reverse the hand after the game is already resumed. The computer's hand also shares "sinek 9" with one of my hands, which a real deck never allows. I want these tests to reach the table the way a player does: from the start, through play-now or a saved game being resumed. They should hold only card layouts a real game could produce, and fail on any logged exception.

Today TableTests derives from GameTest and calls the static TableFixture helpers by name. The identity test sets GSServerStandIn.Handler to a lambda that returns null, then calls TableFixture.StartManagers and TableFixture.LoadTable. That builds the table without any of the start path running. The sort theory resumes a game, then reverses Uc.myCards in place and looks up the InGameController with FindObjectOfType before pressing sort. So the order the sort sees is one the saved game never held. The drag test checks Logged("Exception:") as a raw string match.

TableFixture is becoming an abstract class on top of GameTest. Its job is to hold the shared steps through the program: the touch on a card, a computer game left mid-game in playerInfo.dat the way UltimateController.Save writes it, and the start that takes the player back to it. ComputerGameTests and OnlineGameTests move onto it as well. That makes it natural for TableTests to inherit from TableFixture too. Then Uc, Name, DragTo and ResumedGame come from the base, and the local Uc property goes away. I'd rather do this than keep a static helper class, because the steps need the per-test state GameTest carries, such as the requests it records and the log.

For the identity test I want the table reached as a player reaches it. A backend for a player comes first, then the play-now path, which hands back the InGameController. Then I loop over the 52 cards. I'll also assert that CardArray holds exactly 52 entries. Otherwise a start that registers fewer cards would fail with an index error instead of a clear message, and a start that registered more would go unnoticed. The round trip through ClientCardToServerCard stays as it is.

For the sort theory, the reversed order belongs in the saved game itself. So I pass mine.Reverse().ToArray() to ResumedGame and press sort on the controller it returns, which removes the FindObjectOfType lookup. This relies on ResumedGame now returning the table. The fixture side needs checking to confirm it returns the controller the resume actually brought up, and not just any one in the scene.

The old Computer hand, with "karo 1" to "karo 4", "kupa 9", "kupa 10", "sinek 9" and "maça 2", "maça 3", "maça 10", collides with the drag test: my hand there holds "sinek 9" too. Once the hand is resumed from a real save file, a duplicated card could make the resume misbehave or log an error. The drag test would then be scoring a table no deal could produce. I'll replace it with "karo 3" to "karo 6", "kupa 8" to "kupa 10" and "maça 8" to "maça 10". That shares nothing with the drag hand, the "sinek 10" stock card or the "kupa 1", "kupa 2" discards. I still need to check it against every hand in the sort theory's inline data.

The tests should pin down a few things. After the drag, "sinek 9" sits second in the hand, and the hand still has 11 cards at gameState 3. The score is 30, with kupa 5, kupa 6, karo 12, maça 13 and sinek 9 as deadwood. After sorting, the first three cards are the winning meld, and all ten cards remain. Every test also asserts that no exception was logged, through a helper on the base rather than a hand-typed "Exception:" match, so the check means the same thing across all the table suites.